Prices are worked out wrongly in two cases. A stay in a year other than the current one is priced against this year's high season, because only the day and month of the stored season bounds are kept and the current year is put on them. A stay that starts before the high season and ends after it counts every night from arrival to season end as high season. For example, 20.6 to 5.9 should give 61 high and 16 low nights. Offers, invoices and confirmations for next year, or for long stays, show the wrong amounts.

Right now HSAnfang and HSEnde are built from the stored day and month plus Year(Today). The string has the form day.month.year and is parsed with the current culture. Because of that, a booking for next year is compared with this year's season dates. The DateDiff checks then place the whole stay outside the season, or partly in it, when they should not. The season should belong to the stay's own year, so I will take the year from Anreisetag. Departure is the other choice, but arrival is the natural anchor for which season a stay falls in. A stay that crosses New Year is still not handled well, but that is a separate problem.

The second fault is in the case where arrival is before HSEnde and departure is after it. That branch sets AnzHaupttage to HSEnde minus Anreisetag. This is only correct when arrival is already inside the season. For a stay that covers the whole season, the nights before HSAnfang get counted as high season. The earlier check probably sets the split from HSAnfang for such a stay, but this later If is not an else, so it overwrites that result. The simplest fix is to count high-season nights from whichever is later, Anreisetag or HSAnfang, up to HSEnde. AnzNebentage then stays as AnzEnteltage minus AnzHaupttage. Restructuring the branches would touch more code than needed. The short 29.8 to 2.9 case still comes out as 2 and 2, because arrival is already past HSAnfang there.

I will update the comments to match. The existing tests used Today.Year, which hid the first bug. They should move to next year's dates while expecting the same amounts: 214,00 € for the flat and 309,00 € in total for 28.6 to 3.7.

A test should also book 20.6 to 5.9 in this year and check the invoice. It should show 77 nights for 3 persons. There are 16 low nights at 2 × 15 + 8 and 61 high nights at 2 × 20 + 10, which gives 3658,00 € for the flat, 385,00 € Kurtaxe and 4113,00 € in total.